In ClientNoChecker, the timer that drives the periodic client-number check is named `_exchangeTimer`. That name suggests it handles some kind of exchange, when it only schedules the recurring check. This misleads anyone reading or maintaining the class. The field should get a name that matches its purpose. Starting, stopping and the check interval must behave exactly as before.

ClientNoChecker holds a System.Timers.Timer in a private field called `_exchangeTimer`. InitializeTimer creates it with a 20000 ms interval and AutoReset set to true, and hooks Elapsed to CheckClientAsync, so it fires a check every 20 seconds until StopChecker is called. StartChecker initializes the timer lazily if the field is null, resets the client, starts the background worker and then starts the timer. StopChecker only stops it. Nothing about this is an "exchange", so the name is probably left over from code this class was modeled on, and it makes the purpose harder to read.

I'm renaming the field to `_checkTimer` so it matches the method names StartChecker and StopChecker and the CheckClientAsync handler. This is a pure rename. The field is private, so every reference should sit inside this class: initialization, the null check, Start and Stop. I'll still do a project-wide search in case reflection or a partial class uses the old name. No behavior changes, so existing tests should pass unchanged. A useful test would check that the timer starts on StartChecker, stops on StopChecker, and keeps the 20-second interval.